The floor lifecycle test packs too much into one case. Besides the ad unlock and paid skip of the second floor of factory 1002, it also drives the first floor through coin unlock, the unlock countdown, upgrading and the max-level cap. Alongside it, several other suites carry checks that overlap or lean on private internals. Slim the suite so each test covers one focused behaviour, keeping the upgrade affordability check where a player actually triggers it.

Today the lifecycle test starts the game and takes floor 1 of factory 1002 through everything. It refuses the unlock at cost minus one and accepts it at cost plus five, leaving 5 coins and the Unlocking state. It steps the loop, pulls UnlockTime back by 20 to reach Upgrade at level 1, checks the upgrade cost boundary, then sets Level to the floor's MaxLevel and expects TryUpgrade to fail even with 1e30 coins. Only after that does it test the ad unlock and the SkipUnlockTime path on floor 2. I am cutting it down to that second part and renaming it to match. Floor 1 is no longer touched, so its Init call at the end goes too, while next.Init, the coin restore and the OnUpgradeRefresh message stay.

I am not dropping the upgrade affordability boundary. I am moving it into the floor UI test, where a player meets it: with one coin short, clicking the upgrade button must leave the label at "Lv.1", and with exact cost it must read "Lv.2". Driving it through the button pins both the model check and the view refresh. Coin unlock, the countdown and the max-level refusal probably have coverage elsewhere, but I still need to confirm that before I rely on it. In the same pass I trim overlapping cases in the HUD, window-plumbing, transform-helper and factory-view suites, including those that read MsgManager's private handler table by reflection.